The file-type identifiers used for AFS files are inconsistent. Context files are referred to as Context in one place and ContextFile in another, and the parameter script as ParameterScript. They should use one consistent set of names so that manifest parsing and the compatibility checks agree on which files are context data and which are scripts.

Today the package manifest splits the AFS metadata on FileTypeIds.Context. Entries of that type go into ContextFilesAfsMetadata, keyed by Id. Everything else is grouped by FileType into AfsFilesMetadataExceptContexts. The compatibility check looks up the same files through FileTypeIds.ContextFile and FileTypeIds.ParameterScript. Having two names for context files invites a mismatch. If they ever resolve to different values, context files would leak into the "except contexts" grouping, or be missed by the source-device lookup.

I'm moving everything to one name per type: ContextData and Script. In this file that means the Where filter and the != filter both change to ContextData. The two filters must stay exact complements so that no file is counted twice or dropped. Other call sites need updating too, including the compatibility command setup and the AfsFilesMetadataExceptContexts[Script] lookup. Any remaining users of the old names still need a search. A test should check that a manifest with context and script entries puts context files only in ContextFilesAfsMetadata and scripts under the Script key.